When the hardware service returns nothing for "RemoveDriverIds" on a channel, PushChangeDriversByAsync throws and no pushChangePersons message goes out. A channel with no removed drivers should still get a push, with an empty RemovePersons list, so devices stay in sync.

Right now PushChangeDriversByAsync awaits ExecuteAsync<IEnumerable<long>> for "RemoveDriverIds". When the service has no value, that call gives back null, the default of the type. The request is built by calling Select on driverIds, so a null result throws, and the subscriber stops before anything is sent. The existing comment even says so. A null here really means "no removed drivers", so I want to normalise it to an empty collection right at the call, with ?? []. That way the Select runs over nothing and the push still happens. I'd rather do that than add a null guard that skips the push, because skipping is exactly the current bad outcome.

The other subscriber has the same method and the same null case, and it needs the same fix so tower and lifter channels behave alike. A test should register a device on a tower channel and on a lifter channel that have no removed drivers. It should then assert that the push arrives with an empty removed list.